Two problems on the playback screen. First, the leaderboard tab labels ("ALL (n)" / "FOLLOWING (n)") and the analytics event sent when switching leaderboard tabs report the wrong number of entries. They seem capped at the size of the short preview list rather than the real total. Both should show the full count of players on each leaderboard. Second, the countdown that auto-advances to the next track in a round should not advance if the load is cancelled while the countdown is running. It currently always advances when the timer fires.

In the leaderboard update, I fetch the full leaderboards into `allLeaderboard` and `followOnlyLeaderboard`. I then fetch 7-entry versions into the `AllLeaderboard` and `FollowOnlyLeaderboard` properties for display. After that I build `LeaderboardTabText` from `allLeaderboard.Count` and `followOnlyLeaderboard.Count`. The two tab toggle handlers also pass those counts to `CheckedLeaderboardToggleTab`. The totals come out too small, which probably means the capitalised properties are backed by the lowercase fields. If so, assigning the 7-entry list overwrites the full one before I read `Count`. I still need to confirm this against the property definitions.

Rather than untangle the fields and properties, I can record the counts into two new int fields immediately after the full fetch, before anything reassigns the lists. Then I use those ints in the tab text and in both analytics calls. This keeps the display lists as they are, and I only need the number, not the full list. Holding the full list separately just to count it would be wasteful. One consequence is that if a tab toggle fires before any leaderboard has loaded, the analytics gets 0 instead of reading `Count` on whatever the list currently holds. That seems the right default.

The toggles run `UpdateLeaderboards` before logging. So when a refresh is pending, the totals are set by the time the analytics call reads them. When nothing refreshes, they hold the last loaded values, which is consistent with the labels on screen.

For the countdown, the in-progress-round branch sets `CountingDown` and hands `PlaylistTimer` an action that unconditionally awaits `Advance()`. I create a fresh `loadTrackCancel` source when the countdown starts. The action checks `IsCancellationRequested` before advancing, so existing paths that cancel `loadTrackCancel` also stop the pending auto-advance. One subtlety is that the lambda reads the field when it fires, not a token captured at creation. If another path replaces `loadTrackCancel` with a new, uncancelled source before the timer fires, the check passes. I should look at where the field is reassigned and cancelled to be sure this matches the intended flow. The previous source is also not disposed when I replace it, so that may need a look as well.

Tests should cover three things. With more than 7 entries on a leaderboard, the tab text shows the full formatted total. The toggle analytics receive the full totals for both tabs. Cancelling `loadTrackCancel` during the countdown prevents `Advance` from running, and an uncancelled countdown still advances.